In the Player touch handling, the local holding the backup touch is called `loseFinger`. The name suggests a finger that was lost, which misleads readers. In fact it holds the touch to use when no preferred finger is found. It should be renamed so the selection logic reads clearly, with no change to behaviour. This fits the wider cleanup of misspelled or confusing names.

When touches exist, the loop looks for a preferred finger and breaks once it finds one. Along the way it stores the first touch whose phase is Began, Moved or Stationary in `loseFinger`. If no preferred finger turns up, `_lastTouch` is looked up with `TouchInput.GetFinger`, and if that finger is still active it takes the backup's place. The backup then becomes `finger`, and `_lastTouch` records the result. The variable is a fallback, but "lose" reads as if it tracked a dropped or lost finger. That is probably a slip, the same kind as `_pointsLifeMilstone`, `def` and `curveIndex` elsewhere.

I am choosing a plain rename to `fallbackFinger` over restructuring the selection into a helper, because the goal is readability with identical behaviour. All uses sit inside this block: the declaration, the conditional assignment in the loop, the `_lastTouch` override, and the final assignment to `finger`. Every one of them must change together. There is no logic change to test. A compile plus a quick check that multi-touch still prefers the previous finger is enough.